The solo adventure screens do not agree on which level type they pass to the gameplay bridge. The adventure menu uses one value, the world map another, the adventure map and the world-map scenario controls others again, and the tower menu has its own naming. So scenario index, drop tables, cleared state, mission history and the tutorial's level-type check can be read or written under different keys depending on which screen asks. All solo adventure screens should use one shared level type, and the tower a clearly named one, so progress and tutorial checks line up.

Right now the adventure menu sets `GameplayBridge.LevelType` to `LevelType.Normal` on focus-in and again in `RefreshData`. It also passes `LevelType.Normal` to every bridge query it makes: `GetCurrentScenarioIndex` when picking the tab, `GetDropTableInfo` for the rune icons and the mission popup, and `IsScenarioCleared` and `GetCurrentMissionId` for the cloud effect. The world map asks the same bridge about the same scenarios with `LevelType.SOLO`. The adventure map records mission history under `LevelType.ADVENTURE_MC`. The world-map scenario item uses `LevelType.Scenario` for difficulty exposure and drop info. These are four names for one mode of play.

That is the root of the problem. If the bridge keys progress or history by level type, a mission marked as seen under `ADVENTURE_MC` is not seen under `Normal`. The current scenario index the world map centres on can also differ from the tab the adventure menu selects. The comment on the focus-in assignment says the reset exists so tutorials see a consistent value. That only works if every screen feeding the tutorial uses the same one. I want a single value, `LevelType.SP_ADVENTURE`, for all solo adventure calls, and `LevelType.Tower` for the tower menu in place of `SCENARIO_TOWER`.

I could instead teach the bridge to treat the old names as aliases of one another. That would hide the inconsistency rather than remove it, and new code would keep picking whichever name it found first. I could also keep `Normal` everywhere. But `Normal` reads like a difficulty, and `Difficulty.Normal` is used beside it in these same files, which invites mix-ups. So I replace the value at every call site in this menu and the related solo and tower screens. The selection logic, the clamping of the cached scenario id and the state transitions stay as they are.

There are edge cases. The world-map controls build a local storage key from `ScenarioVO.LevelType.ToString()` plus the scenario id. If that level type now prints as `SP_ADVENTURE`, keys already stored under the old name no longer match, and the drop-info red dot probably shows again once for players who already dismissed it. Whether that is acceptable, or whether old keys should be carried over, still needs a look. The `UI_PrevScenarioId` cache holds only an id, so it does not depend on the level type. The focus-in comment still says the type is reset to NORMAL, so its wording deserves a look too.

Beyond these screens, I need to check the bridge itself, the enum definition, the tutorial code that reads `GameplayBridge.LevelType`, and any data that tags scenarios with a level type. They must all recognise `SP_ADVENTURE` and `Tower`, or the new value will match nothing. I also need to check whether the old enum members are still referenced anywhere, such as in other menus, saved data or server payloads, before anything is removed.

A test should pin down a few things. After the adventure menu's focus-in and after `RefreshData`, `GameplayBridge.LevelType` should equal `SP_ADVENTURE`. The world map and the adventure menu should report the same current scenario index for the same profile. A mission recorded through `AddScenarioMissionHistory` on the adventure map should read as not new when `IsNewMission` is checked with the same type. For the tower, focus-in should set `LevelType.Tower`, and the cleared and next-scenario checks should resolve under that value.